When a wheel spin or the hourly bonus pays out tokens, nothing is available to show the tokens flying up to the top bar's token meter. The chip doober return is set up, but the token return, its ticket sprite, the hourly bonus explosion, hit and win-text effects, and the older token particle return are not. Those payouts should animate properly. Separately, the settings dialog's Facebook profile picture is added as a bare controller. It should get the full profile-picture setup that the meta prefabs already provide.

Right now the widget setup here registers the under-finger sparkle and Doobers_Return, giving the latter a ParticleEmitter and DooberChipsFly, and it stops there. The settings dialog adds a ProfilePicController directly at "Body/Groups/Facebook/ProfilePicture". That gives only the component and none of the ring, level placard, default image and image plane its Awake looks for. The other prefab file already has a ProfilePicture helper that builds all of those, but it is private. I'll make it internal and call it from here rather than repeating its child setup in this file.

For tokens, I'll register Token_ReturnV2 with a TokenChipsFlyV2. Its TicketPrefab needs a real object, so I'll build a "TokenTicket" prefab through PlayerLoop.NewPrefab and give it a tk2dSprite set to "blank" plus a TokenFlyObject. The four plain effects (HourlyBonusTokenExplosion, TokenDooberHit, TokenMeterEffect, HourlyBonusChipExplosion) only need to exist as prefabs, so a loop over their names keeps that short. The two win labels get a tk2dTextMesh each, probably because their value text is written at runtime. Token_Return follows the Doobers_Return pattern: a ParticleEmitter plus TokenChipsFly.

Whether "blank" is a valid sprite name in the default collection still needs a check. A test should confirm each of these prefab paths resolves with the expected components, and that the V2 fly has a non-null TicketPrefab carrying a sprite and a TokenFlyObject. It should also confirm that the settings dialog's profile picture now has its ring and the other child objects.